The component script no longer compiles: the gray divider attributes under the "Reference" and "Data" headers put their arguments in an order C# rejects. It needs to compile again, and the inspector should still draw the same 2-unit gray lines after the headers.

Both `HorizontalLine` usages pass `2f` by position, then `order = 1`, then `color: EColor.Gray`. `color:` is a constructor parameter passed by name, so it still counts as a constructor argument. `order = 1` is an assignment to a property on the attribute. C# requires every constructor argument, named or not, to come before any property or field assignment. With the assignment in the middle, the compiler refuses the attribute, and the whole assembly with it.

The smallest fix is to move `color: EColor.Gray` ahead of `order = 1`. I could drop `order` or pass the colour without its name. I keep both so the meaning stays the same: the colour stays readable, and the order value still places the line after the `Header`. Other uses of `HorizontalLine` (or similar attributes) across the project may have the same mistake and still need a check. The test is simply that the project compiles, and that both fields still show a 2-unit gray line under their headers. `Obsolete` and `SerializeField` on `_firePowerIcons` stay as they are.